ShootingManager will not build. Its static initializer and member accessors depend on cached native handles for the class's fields and methods. The nested closure class used by FindPlant has the same problem. Those handles are used but never declared, so the compiler rejects the type, and so does any code that touches the shooting mode's plant lookup, card clicks, upgrades or wave handling. The class should compile again and resolve its native members once, when the type is first used, the same way the other game-manager wrappers do.

Right now ShootingManager's static constructor stores the native class pointer first, as its doc comment says, and then looks up each field and method against that pointer. Those lookups, and probably the property and method bodies that read them, use names like NativeFieldInfoPtr_board, NativeFieldInfoPtr_UpgradeRoute2 and NativeMethodInfoPtr_GetRandomUpgrades_Public_List_1_ShootingBuff_0. None of those names is declared anywhere in the class. Its nested __c__DisplayClass5_0 is in the same state: the thePlantType field handle, its constructor handle and the two FindPlant predicate handles are used with no backing storage. The fix is to declare that storage, not to change any behaviour.

I'll declare them as private static readonly IntPtr fields. Readonly fits because the static constructor is the only place that should write them. Private fits because nothing outside the wrapper needs the raw handles. I could resolve each member lazily on every call, or make the fields mutable, but that would make this class differ from AutoPlant, SnowMap and GameAPP, which are getting the same declarations. Per-call resolution would also repeat the native lookup on hot paths like Update.

The names have to match the existing uses character for character, including the mangled suffixes such as _Public_Static_ZombieType_Int32_ZombieType_0 and the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0. A typo would still fail to compile, or would quietly create a second, never-assigned field. The nested class declares its own NativeMethodInfoPtr__ctor_Public_Void_0. Because it is a separate type, that is its own static field and does not clash with the outer one. I put the declarations directly before each class's static constructor so they sit next to the static constructor that fills them. Declaration order doesn't matter for the class-pointer-first rule, because that rule is about the order inside the constructor. SnowMap also needs the unsafe modifier for its pointer work, so I should check whether ShootingManager's accessors dereference pointers and need it too. The rest of the unshown files need the same look.

For verification, the first check is simply that the project compiles. Beyond that, a runtime smoke test should load the type and confirm that the static constructor leaves every handle non-zero. It should then call FindPlant, which goes through the display class predicates, and read a field such as refreshCount, so that both the outer and the nested handles are exercised.